The view-flow test classes for self-service and for implementation each carry their own copy of the same harness. That harness covers the people of the example org structure, the services host and its disposal, running one operation with a signed-in user, running a request, reading the details, taking an offered command and reading the stored document. The copies already differ: only the implementation tests can pass a document type to the details and to offered commands. I want one shared harness that both classes use, so that flows are written the same way, fixes land in one place, and a new view-flow test class costs nothing to start.

Today ViewFlowSelfServiceTests implements IDisposable itself. It declares DemandType and the four people Ivanov, Petrova, Sidorov and Kuznetsova, plus its own Accounting unit. It owns a ServicesHost and defines private helpers: Operation, Run, Commands, Offered, Stored and a small A helper that builds an AppointmentViewDTO. Its Commands helper builds a GetDetailsDocumentQueryViewDTO inline and always uses DemandType. ViewFlowImplementationTests has nearly the same block. It has a separate Details helper that takes an optional type id, and its Offered passes that type id through. The two copies have drifted, and any third class would copy one of them again.

The fix is an abstract base, ViewFlow, that holds what both classes truly share. That means the host and Dispose, the four common people and DemandType as protected statics, and Operation, Run, Details and Offered as protected members, taking the richer implementation variants with the optional typeId. The base is not marked with the collection attribute, so the attribute probably stays on each test class. I make the host internal rather than private, because the implementation tests read _host directly in their Employee helper. Class-specific people stay where they are: Accounting stays in the self-service tests and Smirnov stays in the implementation tests. Only a part of the new base's body is in front of me. Stored is called by both copies of Offered and is used elsewhere, so I have to check that the base keeps it along with its "smirnov" login. I also have to check whether A moves to the base, since the self-service file drops its own copy but probably still uses it in tests.

A shared helper the implementation tests already use is better than a static utility class or composition. xUnit builds a new instance per test and disposes it, so an IDisposable base keeps the lifetime exactly as it is now. Composition would mean a field and a forwarding call at every site.

In the self-service class, Commands becomes a one-liner over the inherited Details, returning its Commands as a list. That keeps every existing call site unchanged. Its calls to Offered with only a login, an id and maybe a fill delegate still bind, because typeId defaults to null and falls back to DemandType. Behaviour is the same as before for those flows. One detail to watch: Offered in the base now reads the offered commands through Details, not through the old Commands helper. It still uses the same query, so the result should match. The using directives the self-service file needed only for the moved helpers can probably be trimmed, but some may still be needed by the tests themselves.

No new test is needed. The proof is that every existing fact in both classes compiles against the base and passes unchanged. In particular, the author-edits scenario and the receiver acceptance inside the memo setup should still find AcceptDocumentCommandViewDTO offered to "petrova" or "ivanov".